The scripted player's timing and the game scene's start-up order both need fixing. Each "wait" rounds its own length to whole frames, so a run of short waits (a touch held for a fraction of a second, a brief gap before lifting) drifts from the intended total, and note-hitting scripts fall out of step with the song. The lane buttons are also built after the game manager, so on its first pass the manager asks buttons for input before they have started. Waits should add up exactly over a script, and the buttons should be ready from the first frame.

Right now the "wait" case in Do computes a frame count as Math.Round(Number(word[1]) / Host.FrameTime) and steps that many frames, stopping early if Host.QuitRequested. Each wait is rounded on its own and the fraction is thrown away. For one long wait that hardly matters, but a script that holds a lane for a fraction of a second and then pauses briefly repeats that pair dozens of times. Each rounding error points the same way, so the script slides against the song's notes. The test helpers now want timings like "wait 0.47" and "wait 0.155" repeated per note, and a touch that is meant to last an exact number of frames.

I want a running balance of unplayed time instead. A static unrun accumulates each requested duration, and the loop plays a frame and takes off one FrameTime while at least half a frame is owed. That keeps the rounding-to-nearest behaviour of a single wait, but whatever is left over, positive or negative and within half a frame after a normal finish, carries into the next wait, so the frames played track the total time requested. I thought about converting to frames with floor or ceiling instead of Round, but any per-wait rule still loses the fraction; only carrying the remainder makes the sums come out right. One thing to keep in mind: the balance is static, so it persists between scripts and between scenes in the same process. When a wait is cut short by QuitRequested, the untaken time also stays in the balance. That needs a look, depending on how the test host resets between cases.

The second problem is in GameScene. The ManagerScript is created first, and the lane buttons with their ButtonBehaviour, ButtonMovement, ring and touch-area colliders are built near the end. The manager asks the buttons for input on its first pass. If components start in creation order, as the host probably does, the buttons have not started when that first pass runs. So a touch held from the very first frame is read from button behaviours that are not yet initialised.

The fix is to build the camera, the CameraMovement, the HUD root and then the four lanes before the GameManager object exists, and only afterwards create the manager and hand it the shared array. Since the manager no longer exists when the camera is made, I keep the Camera in a local and assign game.mainCamera later. The array goes into movement.buttonBehaviour first, and game.buttonBehaviour then points at the same array. The lane layout stays exactly as it is: LaneX positions, the -0.5 offset, captureRange 0.1, the collider boxes, the touch area at local (0, -0.175, 2), and the "Button" tag on lane A only. Only the order changes, and the comment should say why the order matters so nobody moves the block back.

Because the waits now add up differently, the scripted note timings in the shared test helper have to be retuned. The canon lane string also needs to cover the whole level if a test plays it to completion, and the song helper's pause before choosing a song changes too. Those belong to the test side, not to this file.

Tests should pin down both behaviours. One script should hold a touch across several fractional waits whose sum is an exact number of frames, and check that the fail bar moves exactly that much and no more. Another should touch on the very first pass of a scored run and check that the game reacts at once rather than missing the input. Scripted runs through many notes should keep the combo unbroken, which only holds if the waits stay aligned with the song.